The application has no single place that says where its program files, its system data folder and its per-user data live, and no fixed culture for reading and writing dates and numbers. The new stored license state needs these, and every part should agree on them.

Right now App only holds the logger and Main, so any code that needs a folder or culture would have to work it out on its own. I want one set of static readonly fields on App. BIN_DIR comes from AppDomain.CurrentDomain.BaseDirectory. SYSDATA_DIR is a "sysdata" folder next to the bin folder. BaseDirectory usually ends with a separator, and Path.GetDirectoryName on that string would just give back the bin folder itself, so I trim trailing '\\' and '/' first to get the real parent. If the program runs from a drive root, GetDirectoryName returns null and Path.Combine will fail. That probably isn't a real setup, but it is worth keeping in mind.

USER_DIR sits under LocalApplicationData in "RALRAREX4D". The code that writes there probably has to create the folder, and that still needs a look. CULTURE is InvariantCulture, so the "yyyyMMdd" date strings in the stored state parse the same on every machine. Static fields start up in the order they are written, and SYSDATA_DIR depends on BIN_DIR, so BIN_DIR has to stay above it. RIGHTS is built during type setup. If the License.Rights constructor throws, every use of App would fail with a TypeInitializationException, so that constructor needs checking. A test should pin down that SYSDATA_DIR is the sibling of the bin folder whether or not the path ends with a separator.